When a row is deleted from the bound data source, the schedule's bound item list can drop the wrong item: the entry for the row after the deleted one may be removed while the deleted row's item stays. Resynchronizing after a list change can also misbehave when the bound list and the item list differ in length. Deletions and resyncs should keep the item list exactly matching the source.

On an item-deleted notification, the code first walks ItemList and decrements ListIndex for every item whose index is greater than e.NewIndex, then does a second pass that removes the first item whose ListIndex equals e.NewIndex. The problem is that the first pass has already shifted the next row's item down to e.NewIndex, so two items now share that index, and the removal pass can hit the shifted one instead of the one for the deleted row. I'll capture the item whose ListIndex equals e.NewIndex during the shifting pass (taking only the first such match and not decrementing it), and in the removal pass compare by reference to that captured item. If no item is found at the deleted index, nothing is removed, rather than deleting a neighbour. A test should delete a middle row and assert that the remaining items map to the correct source objects with contiguous indexes.

Separately, the resync loop reads itemList[i] but is bounded by boundList.Count; when the bound list is longer it indexes past the end of itemList, and when shorter it skips items. Its bound should be itemList.Count. A test with unequal list sizes should cover it.